The fingerprint/face reader screen misbehaves in three ways. Looking up the face user id for a selected employee queries a feature table name that is not the one the TelroTix screens use (FaceDXPK_feature). The reader tree is loaded with a malformed filter, so it does not reliably list only undeleted, top-level devices of the configured fingerprint types. Messages raised by the download dialog opened from this screen need to reach the main form, as the other TelroTix screens' messages do. The screen should find the right user, list the right devices and pass dialog messages upward.

When a row in dgvFPCard is picked, the code reads emp_id and runs a scalar query for face_userid against Torvinix_feature. That value is the payload for both device commands, so if the lookup hits the wrong table, the commands go out with a missing id. The new TelroTix dialog reads face data from FaceDXPK_feature, so I point this query at that table and keep the quote escaping on userid. The cast to String on a null result still needs a look, because an employee with no feature row may still come back empty.

The device-tree query is the bigger problem. Its WHERE clause reads "Dep_DeployDevice_Id is null or Dep_DeployDevice_Id and IsDelete = '1' and DeviceType_Id IN (...)" and the closing parenthesis sits after the IN list. The bare column in the middle is not a real comparison. Because the OR groups everything after it, any row with a null parent passes whatever its IsDelete flag or device type. What is meant is "parent is null or empty", then IsDelete = '1' and DeviceType_Id in the list built from sFPtype1 to sFPtype3. I move the parenthesis to close after the empty-string test. I leave the type list built by string concatenation as it is, since those values come from module settings. A test should load devices that mix a null parent, an empty parent and a set parent, both delete flags and in-list and out-of-list types, and check that only the expected nodes appear.

Last, the download dialog raises messages through its own callback delegate. This screen needs a handler that forwards them through its own d_callbacktoparent and returns an empty string when nothing upstream is subscribed, which avoids a null invoke. I still need to check that the point where fmDL is created subscribes this handler.